The ArchiveReader's flag that decides whether a failed read is logged is named isLogged. That says what happens, not when a caller should set it, so callers such as the extract dialog guess. The flag should say whether the part was collected and so is expected to be there.

Today ArchiveReader's Read, ReadAsBytes and the stream and directory overloads all take an isLogged flag, default true, and pass it to ReadTo. When the read throws, ReadTo writes the exception to LogFile.Current if the flag is set, then rethrows either way. The behaviour is fine. The trouble is the name. A caller has to decide whether it wants logging, when the real question is whether the part should exist. A part that was collected should be there, so a failure is worth logging. A missing optional part is not.

I am renaming the parameter to collected and keeping the default and the logic as they are. I am also rewording the class summary to say that failures are logged for collected parts. I considered adding a separate overload or enum, but a rename is enough.

Callers that pass the argument by name have to change. In this dialog the decrypt branch passes true to ReadAsBytes and the plain branch passes false to Read. Other call sites across the project still need a look, because any named isLogged argument stops compiling.

A test should pin down that a failing read with collected true writes to the log and rethrows, and that with collected false it rethrows without logging.